The print profile presenter calls binding and form-guard members by unclear names that don't say what they do. FormBase's public GetCanExecute/SetCanExecute actually guard cancellation. Names should match behaviour, and the profile-name check must block confirming the dialog, not cancelling it.

Right now PrintProfilePresenter copies settings into the view with BindingHelper.wry and back with BindingHelper.wrz. It adds checkProfileName through two view members whose names are unclear. BindingHelper itself only exposes CopyProperties and CopyPropertiesBack, so those calls don't line up. In FormBase the naming is inverted. The public GetCanExecute/SetCanExecute pair holds beforeDisableCheck, which the doc comment describes as the guard for every close whose DialogResult is not OK. The confirm delegate, ConfirmGuard, is only reachable through explicit IInteractive.GetCanCancel/SetCanCancel. Anyone wiring a validation check can easily attach it to the wrong guard.

I'll rename the BindingHelper pair to CopyToView and CopyFromView. In FormBase I'll swap the names so GetCanCancel/SetCanCancel hold beforeDisableCheck and public GetCanExecute/SetCanExecute hold ConfirmGuard. FormClosing in FormBase and the cancel check in DialogForm must switch to GetCanCancel. ExposurePresenter needs the binding renames. I still need to check how IInteractive declares these members, since the explicit implementations go away.

The presenter then appends checkProfileName to GetCanExecute(). If that returns null, the addition yields just checkProfileName. Tests should pin three things: an invalid profile name blocks OK but not Cancel, the cancel guard still fires on non-OK closes, and values round-trip through CopyToView and CopyFromView.